The register-record form decides when to show the death-certificate block and when to unlock the medical-board date and number by comparing the stop reason with a separate hand-kept enum of reason codes. Those checks should use the stop-reason values that the register record itself defines, so the form reacts to the same codes the field stores and stays in step with them.

Today two places read RnbRegisterRecord.DnStopReason. The first clears the death-certificate inputs, hides DeathCertificateInfoGroupBox, and returns early unless the reason is set and equals (int)RnbDeregistrOtherReasonCodeEnum.Death. The second, only when the reason is not null, enables MedBoardDateVcLibDateBox and MedBoardNumberDbcTextBox for Anotherterritory or Therapeutic. Both depend on an enum kept apart from the field, which can drift from the field's own value list. The death-cause form has the same issue with CAUSE_OF_DEATH.surgery and is moving to DEATH_OCCURENCE._CauseOfDeath, so I follow that pattern and compare with RNB_REGISTER_RECORD._DnStopReason constants directly, without casts.

Death becomes _6, and the two med-board reasons become _2 and _0. The meaning of these numeric names is unclear from the code, so I should check that each matches its old enum member before I rely on it. The null handling stays the same: a null reason still hides the certificate block, and the med-board branch is still not reached. Other uses of the old enum probably need the same change. A test should cover three cases: the death reason shows the certificate group, each of the two reasons enables both med-board fields, and any other reason leaves the fields alone.